The query that loads the account template list (eTabl.Zzzqa_Anz_SzablonyKont) builds its column aliases with AppSettings.GetCaption. Other GridLoader queries, such as the production order and release grids, build theirs through the common column-name helper. This one is the odd one out. The helper it uses should be brought into line, so the aliases for company name, fiscal year symbol, and the revision server, database, login and authentication columns come from the same place as every other grid's. Grids should stay consistent, and the shared helper should be the only thing in use.

Right now this method builds a SELECT over the account templates table. It joins ResourceStrings fragments, the AppSettings.CompanyInfo column identifiers (SkId, SkNazwa, SkSymbolRokObrotowy, SkRewSerwer, SkRewBaza, SkRewLogin, SkRewAutent) and, after each column except SkId, an alias made by AppSettings.GetCaption. It ends by ordering on SkNazwa. The ResourceStrings fragments stay the same, and so do the column list, the SkId column without an alias, and the order clause. Only the source of the alias changes.

The cause is naming drift. Other grid loaders are moving their aliases to AppSettings.GetColumnName, for example the production order and release queries that used GetColumnAlias, and this one still calls GetCaption. I could keep GetCaption and wrap it, but that keeps two ways of deriving the alias alive. Switching each of the six calls to GetColumnName keeps this query the same shape as the others. It also likely lets the old helper be retired. What I still need to check is that GetColumnName accepts these CompanyInfo values and returns text that works as an SQL alias. If it returns a display caption with spaces or Polish characters, the fragment at 809397854 must quote it. I can't tell that from here without reading the helper and the resource text. The other thing to check is that whatever reads this DataTable, probably grid column bindings or FieldName lookups, expects the same alias strings GetColumnName now produces.

Other places still call GetCaption or GetColumnAlias and need a search before either is removed. A test should build the SQL string and assert that each alias matches GetColumnName for its CompanyInfo column. It should also run the query against a database and confirm the grid fills its columns under the expected names.